In the item info pages, when I open one article's page, then open another article's page from it (for example via a storage place), and go back to the first article, changing an article detail such as the EAN applies to the wrong article. The change goes to the article opened last, not to the article whose page is on screen. The change must go to the article shown, and that page must refresh.

The detail-change flow keeps an artikelViewModel field that is set only in NavigateToArtikel, so it always points at the item page opened most recently. When the user goes back from Laufband's page to Crosstrainer's, the field still holds Laufband's view model. When the popup sets ChangeArtikelDetailServiceRequest.ArtikelId from artikelViewModel?.CurrentArtikel?.Key, it targets the wrong article. The success handler then calls ArtikelDetails.Refresh on the wrong page. I could track back navigation to reset the field, but it is simpler to take the page the detail was actually chosen on. So in the change-detail handler I set the field from NavigationService.GetCurrentViewModel() as ArtikelViewModel before setting the request's ArtikelId. I keep the null fallbacks so a non-item page still gives id 0 and nothing is refreshed.

The comments on the field and on the refresh should say that it now points to the page shown. The shared change and delete requests on the info domain also need attention, since the default-place flow uses them. ArtikelViewModel probably has to push its article back into them when it reappears. A test should open Crosstrainer, go to Laufband via place 22, come back, change the EAN, and see it on Crosstrainer.